The base UI behaviour class for the graph view's compute-shader drawers is cluttered with redundant `this.` qualifiers on nearly every field and method access. Its resize event type is also written with a longer qualified name than it needs. The drawers that derive from it (the grid drawer and the curves drawer) are getting the same cleanup. This class should match them so the family reads consistently and is easier to scan and review. Behaviour must not change: size tracking, the resize callbacks and event, and the mouse-position helpers should all work exactly as they do today.

This class keeps a cached `myRectTransform` and a `currentSize` rect. `Start` looks up the rect transform through `UnityHelper.GetRectTransform` and records its rect. In `LateUpdate`, `HasUISizeChanged` is checked first. If the size has changed, the previous rect is kept in a local, the cached field is updated, and then three things run in order: `OnResizeMyTransform`, the `OnResize` event (when it has subscribers), and `OnLateResizeMyTransform`. `GetMouseX` converts the mouse position into local coordinates, using the parent canvas's camera unless the canvas is screen-space overlay, and `GetMouseXPercentage` divides that by the cached width. None of this logic is wrong. The problem is only noise: `this.` appears on almost every access, and the event type is written as `StudioUIBehavior.OnStudioUIBehaviorSizeEvent`.

I'm only removing qualifiers, not restructuring anything. The logic, the order of the callbacks, and the comparisons in `HasUISizeChanged` all stay exactly as they are. The one place that needs care is `LateUpdate`. It declares a local named `currentSize` that hides the field of the same name, so every write to or read of the field after that local is declared must keep `this.currentSize`. If I drop the qualifier there, the code still compiles, but it passes the new rect as both arguments and never updates the cache. I'm keeping `this.` only in those spots. Renaming the local would also work, but it would touch more than a qualifier cleanup should.

Shortening the event type to plain `OnStudioUIBehaviorSizeEvent` only works if that name still resolves. That would be the case if this class derives from `StudioUIBehavior` or if the delegate is visible through the namespace or a using directive. I still need to check which one applies before I rely on it. The derived `GridDraw` and `GraphCurvesDrawer` classes are getting the same treatment. They use the inherited `currentSize`, `OnResizeMyTransform` and related members, so nothing they call is renamed.

A test should pin down that a change in rect size raises `OnResize` once with the old rect first and the new rect second, and that `currentSize` ends up equal to the new rect. That is the case most likely to break through the shadowed local. It should also check that an unchanged size raises nothing, and that the mouse helpers return the same values as before.